In the commission and article reports, exporting to Excel creates a DevExpress printing system and a printable component link for every export, and these are never released once the .xlsx file is written. Running several exports in one session keeps piling up report objects and the resources behind them, and the form grows heavier over time. After each of the three exports (Comisiones, RepComisiones, RepArticulo) finishes writing its file, the printing objects used for it should be released. File naming, the confirmation prompt and opening the file should stay as they are.

Each of the three export handlers builds the same way. It fills the printing objects, works out stArchivo from MenuGarvefen.stDirExcel and the period dates, calls printingSystem1.ExportToXlsx(stArchivo), restores the cursor, and then asks through XtraMessageBox whether to open the file. Once ExportToXlsx returns, printingSystem1 and printableComponentLink1 are no longer used in any of the three handlers. They are still not disposed, so the document pages and the link to the source control stay in memory until garbage collection, which may never come while the form is open.

My fix is to call Dispose on printableComponentLink1 and then on printingSystem1 right after ExportToXlsx in all three places, before the cursor is reset and the prompt appears. I dispose the link first because it points into the printing system. I prefer this to wrapping the objects in using blocks because the names look like they may be form-level fields. If they come from the designer, a using block would not fit, and disposing a component the form still owns would break a second export. I need to check where printingSystem1 and printableComponentLink1 are declared. If each handler makes fresh local instances, disposing them here is correct. If they are shared designer components, they have to be created per export.

Edge cases: if ExportToXlsx throws, nothing is disposed. That is no worse than today, but a try/finally is worth considering. The message box and Process-style opening of the file do not depend on the printing objects, so they keep working. A test should run each export twice in a row on the same open form and confirm that both files are written with no ObjectDisposedException. It should also confirm that choosing Yes still opens the generated file.